When several GlobalLightFlicker components are in a scene, a lamp going out (which calls Flick) should make every global light flicker for one second. Today the flicker gets shorter as more lights are added. The duration should stay one second however many lights there are.

Right now flickTime is a static countdown. Flick sets it to 1, and every GlobalLightFlicker subtracts Time.deltaTime from it in its own Update. With one instance that lasts one second. With N instances the shared value drops N times per frame, so the flicker ends after about 1/N seconds. The old comment only noted that flickTime keeps going below zero and missed this. Making the countdown happen once per frame would need a designated owner or frame bookkeeping. A simpler fix is to store the moment the flicker ends: Flick sets flickTime to Time.time + 1, and each instance compares that to Time.time without changing the shared state.

Time.time uses the same scaled clock as deltaTime, so pausing behaves as before. A second Flick during a flicker still extends it to one second from that call. I should check that flickTime's initial value does not exceed Time.time at startup, or lights would flicker when the scene starts. I'll update the class summary to say that flickTime is the end time. The test should use three lights, destroy a lamp carrying FlickGlobalLightsOnDestruction, and assert that every LightFlickerEffect is still enabled partway through and disabled after the second.